The shape renderers keep the current shadow pass in a field called `TypeOf`. The name says nothing about what the field holds. Its type is `TShadowPass`, and code like `TypeOf.Mode == 0` reads as if it were a type check rather than a question about whether this is the normal drawing pass or a shadow pass. The field should carry a name that says it is the shadow pass, everywhere it is used. Nothing about rendering should change: bevels, pictures, comment pointers, text and charts must come out exactly as they do today.

The base renderer declares a public field of type `TShadowPass`, marked with the `Borrower` attribute and named `TypeOf`. The constructor fills it from its `typ` parameter. Many places read its `Mode` to decide whether they are on the normal pass or a shadow pass. In this file the bevel-style shape checks `TypeOf.Mode == 0` before shading the inner faces. The mode is also passed into `GetMonitorInfo` when it builds the lighter and darker face brushes, and that happens in two drawing paths with offsets 1, -1 and -2. The logic is fine. The problem is only the name: `TypeOf` looks like a type query and hides that this is the shadow pass.

I'm renaming the field to `ShadowPass`, which matches its type. I'm not adding a property or some other wrapper around it. Because the field is public, I have to update every reader along with the declaration, or the build breaks. In this file that means the mode check and the four `GetMonitorInfo` calls. Elsewhere it means the constructor assignment, `DateTimeTest`, the brush and pen helpers that hand the pass to `BuildWebHost` and `WriteFlags`, the picture renderer's placeholder branch, the text brush, the comment-pointer early return, and the chart renderer constructor that copies `style.TypeOf`. I still need to search for other uses outside these files, for example reflection or serialization that uses the field name as a string. The compiler won't catch those.

No behaviour should change, because every comparison and argument stays the same. The best check is that the project compiles, and that existing render comparisons come out identical. That covers bevel shading on both the normal and shadow passes, the picture placeholder drawn when the mode is not 0, and comment pointers, which are skipped on shadow passes.